Several comments in the game's test suite point at numbered entries in bugs.md, such as "(bugs.md #11)", #19, #20 and #22. Those numbers only make sense next to that list, and they go stale as soon as the list is renumbered or the entries are closed. The comments should state on their own what behaviour each test checks. For example, the weapon-switch tutorial comment should say that the ammo button reads SPLASH. A reader should be able to follow the tests without opening a separate bug tracker file.

Four comments in the test file cite bugs.md by number. They cover the menu theme starting a second after QUIT GAME, the ammo button tutorial, the missing "+1 Research Point" when the unit dies while paused, and the legend tier when Score / 50 is 3. The assertions under each comment already check the behaviour. The trailing reference only records why the test was written, and it depends on a list that can change.

For three of the comments, dropping the parenthetical is enough because the sentence already describes the expected behaviour. The ammo-button comment is different. Its reference ("the button read NORMAL") is the only place where it describes the bug, and it describes the old wrong state, not the correct one. So I am not just cutting it. I am rewriting it to say what the test expects: the tap turns splash on and the button reads SPLASH. That keeps what the reader needs without leaving a negative description of an old bug.

This only touches comments, so no test logic or assertion changes, and the tests should behave exactly as before. I still need to search the rest of the project for other "bugs.md #" references. Other comments elsewhere in the tests probably point at that file too, and leaving some behind would make the cleanup inconsistent. The added text must also stay true to what the assertions check. For the SPLASH wording I should confirm that the test really asserts the button label after the tap, so the comment does not claim more than the test verifies.